When removing a shareholder department, a failed deletion is swallowed silently. The user sees nothing, the grid is left stale, and the radio still flips to "Não". A failure should show an error and leave the form unchanged. A success should refresh the list and mark the form as changed so the edit is saved.

Right now the private Excluir wraps _departamentoGerenciador.Excluir() in a try with an empty catch, so any exception disappears. The caller runs ExcluirEnderecos, calls this.Excluir(), and then sets rdbNaoPossui.Checked = true whatever happened. It never removes the entry from the manager's list and never rebuilds the grid there. I'll rethrow from the inner catch rather than delete the wrapper. That keeps the existing shape and lets the caller decide. At the call site I catch the exception, show it with ExibirMensagens.Erro using the LiteralTraduzida description, and return early so the radio isn't switched. On success I call RemoverNaLista and ConfigurarGrid before setting the radio.

ExcluirEnderecos still runs before the deletion, so a failure after it probably leaves the addresses already cleared. That ordering is documented in the comment and I'm not changing it here. Separately, the handler that reloads via CarregarInformacoesDepartamentoAcionista after ConfigurarGrid should also set _houveAlteracao = true so the removal counts as a pending change. Tests should check that a throwing Excluir shows the error and leaves the grid and radio alone. They should also check that a successful one removes the row and leaves the radio on "Não".